After an online match ends, the next matchmaking search can still be tied to the finished real-time session. A new match should start with the old one left. The player's colour should no longer go into the matchmaking participant data, which should carry only avatar, country and atom.

Today, when a match is found, GameSparksManager shows the opponents, then adds a new GameSparksRTUnity component, configures it with the match message and connects. Nothing first leaves an earlier session. After a finished Online or PlayWithFriends game, the end-of-game switch in the game code just breaks, so the old real-time component probably stays connected. A second match then runs next to a stale one. I want to call LeaveMatch at the end of a game for those two game types, and again just before a new GameSparksRTUnity is added. The second call covers any path that skips the game-over handling. I would need to check that LeaveMatch does nothing harmful when there is no current session.

I am also removing "Color" from the participant data, and the test peers' data must stop sending it too. A test should play a match to its end, then search again and join a second match. It should confirm the board comes up for the new match and that the opponent from the first match gets its disconnect.